The shop menu item code uses unclear local variable names: the localized "used out of total" format string is called `num`, and the METACARD timer text is called `momo`. Neither name says what the value holds, so a reader has to trace each one back to its locale lookup. The names should describe their contents. Behavior and displayed text must stay exactly the same. This is a readability cleanup only.

In the method that fills the shop item labels, `num` holds `GetShopEtcTextLocale(1000)`. That is the format string passed to `string.Format` with a used count and a total, which the comment on the later call shows as "500/500". `momo` holds either locale 1001 (when `shop_id` is 201) or 1005 (otherwise), and it is then assigned to `timerLable.text`. `num` says nothing about a format string, and `momo` is opaque. Both make the method harder to follow next to `numSimple`, which is declared right beside them.

I'll rename `num` to `usedCountFormat` and `momo` to `timerText`. Both are method locals, so the rename only touches their uses in this method. `num` is used in two places: the null `supportShopData` METACARD branch and the later branch that sets `useCountLable.text` after the coroutine starts. `momo` lives only inside the METACARD block. I'm leaving `numSimple` alone because its meaning isn't clear enough to rename it confidently. I'm also leaving the misspelled `useCountLable` and `timerLable` fields, since they're probably referenced elsewhere, perhaps from the scene or prefab, and renaming them is a bigger change.

Nothing should change at runtime. The same locale IDs are fetched, the same format arguments (0 and `dailyFreeCount`, or `use` and `total`) are passed, and the same label assignments happen in the same order. A quick check is worth doing: with no support record, shop 201 should still show locale 1001 as the timer text, other METACARD shops should show 1005, and the count label should still read as 0 out of the daily free count.